The settings deserialization code that reads device settings back from the serializer is cluttered with casts that do nothing. Values already typed bool, float or uint are cast to their own type, and bytes and uints are pushed through int before becoming enums. The same noise appears in the date stamp and battery reading and in the trigger configuration push code. It hides the one conversion per field that matters and makes the code harder to review. I want these readers and writers tidied so each field shows only its real conversion. The values read and written must not change.

The method reads each setting from `serializer` with `Pop` into a local (`readByte`, `readUint`, `readBool` or `readFloat`) and assigns it to a property. Nearly every assignment wraps the local in casts that add nothing. `DeviceScreenRotationLocked = (bool)readBool` casts a bool to bool. `DeviceHumidity = ((float)readFloat)` does the same for a float. `DeviceDisplayDimmingTimeout = ((uint)readUint)` does it for a uint. The enum fields, such as `DeviceScaleXAxis`, `DeviceFilterType` and `DeviceRS232Protocol`, first widen the byte to int and then cast to the enum, with extra parentheses around both steps.

No behaviour is wrong here. The problem is readability. With a wall of identical double casts, a reader cannot quickly see which fields do a real conversion. The only meaningful step is the one from the raw wire type to the enum, so that is the cast I keep, applied straight to the local. Casting a byte directly to an enum gives the same numeric value as going through int. The comment above `DeviceScaleXAxis` says the cast has no range check and keeps unnamed values, and that stays accurate, because no validation is being added or removed.

The uint-backed fields, `DeviceAnalogOut1ValueModelId` and `DeviceAnalogOut2ValueModelId`, need a closer look. They currently go uint to int to enum. If `AnalogOutValueModelIdEnum` has int as its underlying type, a direct cast from uint is the same unchecked reinterpretation of the bits, so values above int's maximum end up the same either way. If the project builds in a checked context, both forms should overflow alike. I still want to confirm the enum's underlying type and the project's overflow setting, not assume them.

I could also go further and add range validation on the enums, or switch to a generic helper that pops straight into the property type. Either would change behaviour or reach into the serializer's API, and this task is about noise. So I keep the structure as it is: the same locals, the same `Pop` order and the same properties, and only the casts get simpler. The field order matters to the wire format, so nothing gets reordered.

The same cleanup fits the neighbouring remoting code. In the date stamp and battery reading, `dateStampValue != (UInt32)0` becomes a plain comparison with 0, and `batteryCapacityInPercent` starts from 0 instead of `(float)0.0`. Both are only initial values or literal comparisons, so nothing changes. In the trigger configuration push code, `(float)configToSerialize.StartLevel` and `EndLevel` lose their casts. Because the assignment to a float local has to compile without the cast, those properties are probably already float, or at least a type that converts implicitly. I'll check their declarations so that a double is never narrowed silently. The byte casts on `StartEdge` and `EndEdge` stay, because those convert enums and are needed.

A test should round-trip a settings payload through this deserializer and pin down every field's value. It should include a byte that no enum member names, to show the unnamed value is still kept. It should include a large uint for the analog-out model ids, to show those values come out as before. It should also feed both a zero and a non-zero date stamp, and push trigger levels with fractional values, to confirm the bytes written are unchanged.